There is no end-to-end check that a routing preset for a matrix switcher can be named, saved from the device page and then recalled on the switcher. Such a check needs a way to reach the preset editor's sources through one shared contract, and the matrix-mixer and video-wall preset view models don't offer one today. Both should, so the flow can be tested.

The matrix-mixer PresetViewModel<TPresetDestination, TData> derives from BasePresetViewModel<TData> and implements IElementEditor and IEquatable. A caller that only holds the page's BindingContext has no common type that exposes what the add-preset flow needs, such as Sources. The interface that does this, IAddPresetViewModel, probably already exists and is used elsewhere, but neither preset view model implements it. I'll add IAddPresetViewModel to the matrix-mixer class declaration and to the video-wall PresetViewModel as well, so both preset editors meet the same contract. Casting to the closed generic type instead would tie the test to type arguments it shouldn't have to know. I still need to check that the members the interface requires are already present on both classes, or that the base class supplies them.

The new MatrixPresetJobsTests covers the whole flow. It registers a BL16X164K switcher with 16 inputs and 16 outputs, gives it two input and two output connectors, and opens AddPresetCommand from the device page. On the MatrixPreset page it casts the binding context to IAddPresetViewModel and checks that SaveCommand can't run before anything is entered. It then sets the name "Lecture", enables the second destination, selects source 2 and saves. The test must confirm that the preset shows up in device.Presets, that recalling it routes input 2 to output 2 on the switcher, and that exactly one InputOutputPair (2, 2) is stored.